When another client changes data, some entities show up twice on this client. If someone else links a user to a lift and the lift's row is then updated, the user's lifts list contains that lift twice. If a lift already in its repository is moved to a group this client hasn't loaded yet, the lift appears twice in the repository once the group arrives. Every relation and every entity should be listed exactly once, however server notifications interleave, so UI lists and counts stay correct.

When a batch of many-to-many or one-to-many edges arrives, the sync code first copies every edge in onToCreateList into onFetchList, which is stored per id in colNameTuple.Item2. Only then does it look up both ends and call AddToCollNoBinding where both exist. So an edge that is linked right away also stays in the pending list. That list is probably consulted again when a related row is later fetched or updated, and replaying the edge there adds the same object to the collection a second time. That fits the first symptom. The fix is to keep in onFetchList only the edges whose obj1 or obj2 could not be resolved. I prefer this to de-duplicating inside AddToCollNoBinding because the pending list should mean "not yet resolved". An edge left there after it is applied is the real mistake.

The second symptom has the same shape. When a queue item's MissingRel reaches zero, and also at the end of the BFS path after list.Clear(), the code calls Update and then AddItem on the entity's collection without checking membership. An entity that is already present and only waited for a new reference gets added again. I will guard both places by calling GetRow(entity.Id) on the same collection and skipping AddItem when it returns something. Update still runs either way, so the row data is refreshed.

The tests should pin both paths. One links a user and a lift from another client, changes the lift's row, and asserts the user's lifts contain that lift exactly once. The other turns off LIFT_GROUP notifications, points an existing lift at a new group, turns notifications back on, pushes the group, and asserts the lift is listed once in its repository.